Several GL test classes repeat the same five-call setup: set the viewport to the whole test window, then load identity projection and model-view matrices before drawing. ParticleTests keeps this in its own private helper, and GameObjectTests has it inline in a draw lambda. The copies can drift apart, and each new test has to reimplement it. I want one shared way for tests to put the window into this "whole window, identity matrices" state, so every test draws under the same conditions.

Right now ParticleTests has a static Flat method. It calls glViewport with Gl.Width and Gl.Height, switches to matrix mode 5889 and loads identity, then switches to 5888 and loads identity, then clears with glClear(16640u). The draw lambda in GameObjectTests has the same viewport and matrix calls typed out inline, but it does not clear. Since the viewport and matrix part is identical in both places, it belongs in the shared Gl test helper, which already owns Width, Height and the GL thread. I'll add a Gl.Identity method there with a short doc comment.

The clear differs between callers, so I leave it out of the shared method. GameObjectTests never cleared, and adding a clear there could change what its pixel reads assert. So the particle lambdas call Gl.Identity() and then Module1.glClear(16640u) themselves. A Flat that took a clear flag would also work, but it adds a parameter for a single difference. Keeping the clear visible at each call site is clearer. I'll delete Flat from ParticleTests. The facing, yawed, pitched and plain draw lambdas each become a call to the helper, then a clear, then the render.

While I'm in Gl, I'll check its extern declarations. glReadBuffer, glClearColor and glDisable are public externs there, and they are probably unused now. If searching the test project confirms that, I'll drop them. glReadPixels and glutMainLoopEvent stay. The existing assertions already pin the behaviour: magenta at (160,120), black at (100,120), the yawed quad black at (165,120), and the GameObjectTests colour reads. They should all pass unchanged. That shows the shared helper sets up exactly the same state the inline code did.